The supplier selection view model still imports the old Belletra.Basis.WPF namespace and types its ItemChanged handler against BelletraUIModelBase. The shared WPF base now lives under Quatero.Basis.WPF with Evrovan-prefixed names. This file must follow so the project keeps compiling against the renamed library.

LieferantenauswahlViewModel imports Belletra.Basis.WPF. It subscribes to mLieferantenList.ItemChanged with a lambda whose keys parameter is typed BelletraUIModelBase.PrimaryKeyPropertyCollection. The other view models in this project (Staffelrabatte, SpruchDesTages, Programmdesign) are being moved to Quatero.Basis.WPF and to EvrovanUIModelBase, EvrovanUIModelList and similar names. That leaves this file pointing at names the rest of the project no longer uses, and it probably won't compile. The change is mechanical: swap the import and the parameter type so the lambda's signature still matches the ItemChanged event.

I keep the lambda body and the read-only behaviour as they are. I don't add an alias back to the old namespace, because the sibling files replace the names directly. Imports such as Belletra.Basis table-adapter namespaces stay on the old prefix in the other files, so I only touch the WPF import here. Still to check: anything further down this file that uses Belletra-prefixed WPF types. A build should confirm that the handler still binds.